The tab panel slide code declares a local variable named curve that copies this.curve in each of the four places that animate a panel in or out. These locals only shadow the field, which adds noise and can confuse readers or trigger warnings. Remove the redundant copies so that the animations read the field directly, with no change in how the panels move.

In each of the four transition branches, two that slide the current panel out to the left or right and two that slide a new panel in from either side, the code computes a target position from the RectTransform and declares a local curve set to this.curve. It then passes that local to panel.MoveTo with a 0.25f duration and a completion callback. The local shadows the field of the same name and adds nothing, because the field is read once at that point either way. It looks like a leftover habit of capturing a value for a closure, but here curve is a plain argument to MoveTo and not captured by the lambda, so snapshotting it changes nothing.

My plan is to drop the four declarations and let each call read the field through its unqualified name. Position math, duration, delay and callbacks stay as they are. One thing to check is that nothing later in those blocks depends on the local. In the cut-off MoveTo calls the remaining arguments probably do not reassign it, but I need to confirm that. A test is hardly needed, though a quick check that each direction still animates with the configured curve would pin down that behaviour is unchanged.